The main menu still refers to shared members under the old "Hit" naming and to the old nested search-mode values. The shared code now uses RENVAREX naming and a simpler search-mode enum, so the main menu no longer lines up with it and has to be brought in step. Nothing should change for users. The request header must carry the same user, language, company and year values. The warning and sitting search windows must still offer date search on the date columns and time search on the sitting-time column, with the same searchable and focused columns as now.

At startup the main page builds a header string of the form uid, lng, cm, yr from the host's init parameters and the current language. It stores that string in CommonValues.HitHeader. A comment beside it notes that cm and yr are the start parameters, not the IDs picked in pgUserCompanies_Closed. Further down, the warning and sitting search windows build lists of SearchColumnInfo. Their date columns use Search.SearchMode.DateTimeSearch, and the sitting-time column uses Search.SearchMode.TimeSearch.

These names come from shared code that is being moved to RENVAREX naming. The header property becomes RenvarexHeader, and the search modes become SearchMode.Date and SearchMode.Time, reached without the Search. qualifier. The helper ToolsShare.IsNullOrEmptyHit, used when reading the AppFolder parameter elsewhere in MainMenu, becomes IsNullOrEmptyRenvarex in the same pass. Until the references here follow, this file will not compile against the renamed members.

I could instead keep the old names in the shared code as forwarding members so this file stays as it is. That would leave two names for one header and two ways to spell each search mode. Future code could then set one name and read the other. A clean rename is simpler and lets the compiler find every remaining use. So I'm renaming in place and not adding aliases.

The details to preserve are small but easy to drop. The format string and its four arguments stay exactly as they are, so whatever reads the header on the server gets the same text. Only the member that holds it changes. CAS_WRNG_DATE must keep both IsSerchable and IsFocused. CAS_STTNG_ALARM_DATE keeps IsSerchable. CAS_WRNG_NOTIFICATION_DATE and CAS_STTNG_DATE keep only the date mode. CAS_STTNG_TIME keeps time mode and its width of 70. I also need to check that the enum resolves without its qualifier: the file needs a using for the namespace where SearchMode now lives. A bare SearchMode could also clash with the SearchMode property name inside the object initialiser. It probably binds to the type, but the build will tell.

Beyond this file, I need to search the project for any other reads or writes of HitHeader and the old search-mode values. A leftover reader of the old header name would stop the project from compiling. I'd also check whether DateTimeSearch had any behaviour, such as time-of-day handling, that Date does not keep. If it did, the alarm and warning dates might filter differently, which is worth confirming in the search control.

A test should pin down that after startup the header equals the same uid, lng, cm and yr string as before, built from the init parameters. For the warning window, the two date columns should open with date search and the warning date should be focused and searchable. For the sitting window, the two date columns should be date search, the time column time search, and the alarm date searchable. A search by date in each window should return the same rows as before the rename.